When an online session returns players to the lobby, the program opens the old matchmaking lobby screen. This happens after a game ends, after a failed or abandoned online load, and when leaving a game to go back online. The game list is now where online play starts: creating public games, joining them, seeing how many players are online. Players who come back from a match land somewhere other than that screen, and from there they cannot simply join or create the next game. Every return path to the online lobby should open the game list instead.

GameManager has several places that send the player back to the online lobby. One is the lobby-return path after a game. Others are the branch taken when loading a game is abandoned, a general reset that also resets m_NbReceiveGameUpdate and m_GameIDNeedUpdate, and the handler that removes everything except the ScoreboardScreen. Each of them removes screens, attaches MainMenuScreen, and then attaches EScreen.MatchmakingLobbyScreen on top with EScreen.None and false. A further path near the invitation and waiting handling removes ScoreboardScreen, MainMenuScreen, WaitingScreen and InvitePopup and then attaches MatchmakingLobbyScreen directly.

The online flow now centres on GameListScreen. The tests drive it with calls such as GameListScreen.OnBackClick and GameListScreen/m_GameList/0.OnJoinClick, and they read GameListScreen/m_PlayerCount. Logging in already lands a player on the game list. When GameManager sends a player back to the old lobby, the two screens disagree. A returning player then sits on a screen that the rest of the flow no longer uses.

The fix is to swap the target screen in each of these spots and to keep the surrounding behaviour exactly as it is. The MainMenuScreen stays underneath, so GameListScreen.OnBackClick still leads to the main menu, and from there to the resume list. The same arguments (EScreen.None, false) stay where they were passed before. The invitation path keeps its single-argument call. I am not deleting MatchmakingLobbyScreen or rerouting through a new helper. Other code may still refer to it, and that needs a look before anything further is removed. A shared "return to lobby" method would be tidy, but the five sites differ slightly in what they destroy and in the state they reset, so I am keeping the change narrow.

Edge cases: the ScoreboardScreen is deliberately kept alive on most of these paths, and that must not change. The path after an invitation tears down WaitingScreen and InvitePopup, so the game list has to open cleanly with no leftover popup. GameListScreen also has to start without errors when it is opened this way rather than from the login, because it reads the online player count.

The tests should pin down three things. A fresh login through the main menu's online button opens a game list that shows the ConnectedPlayersCount and prints no exception. A public game created from one program's game list can be joined from the second program's list. Once players are back on the game list, the path GameListScreen, then MainMenuScreen resume, then the online resume list, then join still works.